The ninja pool's character roster lists only the individual ninja types, so there is no way to pick Pain's Six Paths as a single gathered entry. The pool should also offer a "六道集结" entry, with its own icon, display name and introduction text, bound to the six-body group.

Right now `pool.忍者池.角色信息` is built by mapping every type from `忍者类()` to a `角色信息类`. Each entry uses the type's `Name` for icon name, display name, sprite and intro, and binds `Fighter(t)`. The result goes through `Ended`. Everything comes from that type list, so a composite like the Six Paths group, which is not a single ninja type, never shows up. I want one extra entry appended to the mapped sequence before `Ended`. This keeps the existing per-type mapping as it is and the secret-scroll and summon pools untouched. I'd rather not invent a fake type just so it fits the `Fighter(t)` pattern.

The entry binds `SixPaths.六道集结()` instead of `Fighter`. Its intro comes from `介绍("六道集结")`, so that text key probably has to exist. The line-up should only offer this entry where 六道集结 is unlocked. That gating lives elsewhere, and I still need to check it honours this name. A test should confirm the pool ends with this entry after all the `忍者类()` entries, with the expected names and the bound object.